The session class PTMCSession now lives in the AlteRix.PTMUtils.PTMUtilsCommon namespace. This rent/tenant report form still reaches it through the old fully qualified path, AlteRix.ALVORIAUtils.ALVORIAUtilsCommon.PTMCSession. It does this in three places: the portfolio filter on the property lookup, the portfolio filter on the tenant lookup, and the portfolio id formatted into the outstanding-rent SQL. These references should follow the session class to its new home so the form keeps building alongside the rest of the solution. The portfolio scoping of the lookups and the report query must not change.

Today this form calls AlteRix.ALVORIAUtils.ALVORIAUtilsCommon.PTMCSession.SessionInstance.Portfolio.PortfolioID in three places. Two are the PTMDBParameterSimple("PortfolioId", …) arguments passed to BindLookUpToDataTable, one for UILookUpSelectorContactID on PropertyDetail and one for uiLookUpSelectorEx1 on Tenant. The third is the second argument to string.Format, which fills {0} in the outstanding-rent SQL. Other files in the same effort swap their using directives and fully qualified references from ALVORIAUtilsCommon to AlteRix.PTMUtils.PTMUtilsCommon. Once the old path goes away, this form probably stops compiling.

The smallest fix is to rewrite the fully qualified prefix in those three spots to AlteRix.PTMUtils.PTMUtilsCommon.PTMCSession. I could instead add a using directive and shorten the references, but this file already spells everything out in full. Keeping that style also avoids any clash with other session types that existing usings might bring in. I leave PTMDBParameterSimple under AlteRix.ALVORIAUtils.ALVORIAUtilsDB, because the DB namespace is not being renamed; the other files still import ALVORIAUtilsDB. I still need to check this file's using list for any directive that names ALVORIAUtilsCommon and would break. I also need to search the rest of the file for leftover references, such as PTMGUIDecorator under ALVORIAUtilsGUI, which other files are moving to PTMUtilsGUI.

Behaviour should not change. The same PortfolioID value reaches the lookups and the query, the filter clause still goes in as {1}, and the ORDER BY is still appended after formatting. A useful check is that the solution builds with no remaining ALVORIAUtilsCommon references. A test should confirm that the tenant and property lookups and the rent table are still limited to the session portfolio.